The support-layer tests do not yet cover how the game adapts to screens of different shapes or how tooltips behave. A rotation or window resize could stop rescaling the canvas and the main camera, stop sending the orientation-change event, or break the hover tooltip delay and fade, and no test would catch it. The same applies to scroll sliders, panels that resize with a slider, and the background colour. I want tests for these behaviours so a regression fails loudly. This matters on phones and tablets, where players rotate the device mid-session.

The test class already builds scenes through helpers like BootMuji, Ui, Only, Find, TextOf and Set, and drives time with UnityHost.Step and RunSeconds. Screen adaptation and tooltips have no coverage yet. I am writing a new B13 group that follows the same style. It asserts observable state, such as sizes, alpha values, text and active flags, rather than private fields. No production code changes with it.

For screen shape, I build a canvas carrying CanvasScaler and UIScaler, plus a "Main Camera" with SpriteScaler. I subscribe to ScreenOrientationChangeEvent and step once at the host's default size. The reference resolution x should be about 1609.9, the orthographic size 400, and ScreenChangesDispatcher.GetUIScaleMultiplier should fall between 0.7 and 0.8. Those three values fix the baseline, so later changes show up as differences. Then I set the host screen to 900×1200 (portrait). I expect a square 1920×1920 reference resolution, an orthographic size of 720, and IsOrientationLandscape to be false. Going to 1300×1000 should give a camera size near 456 and landscape true. The recorded events should be exactly Portrait followed by LandscapeLeft. That proves the dispatcher fires once per real orientation flip and not on every step. I compare the 1609.9 width and the 456 camera size with a tolerance, because the scalers compute them from aspect ratios.

For the hover tooltip, I put a 200×100 Button with LocalizedTooltip on a canvas and set translationPath to "ok". I set the pointer and enter the button. After 0.4 seconds the Tooltips object's "Tooltip" CanvasGroup must still be at alpha 0; the delay is the behaviour under test. After another 0.4 seconds the text must read the localized "OK", alpha must be 1, and the "Tooltip Camera" child must be active. After exiting and waiting 0.2 seconds, alpha must be back to 0 and the camera inactive. This checks both the delayed show and the fast hide, and that the extra camera is not left running.

The third test bundles several small components that only need a wiring check. A ScrollRect with content 300 high in a 100×100 viewport gets ScrollRectSliderExtension. Only the vertical slider should stay active, since the content overflows only vertically. Setting that slider to 0.25 should move verticalNormalizedPosition to 0.25. For TooltipsManager, I wire the private tooltipRectTransform, tooltipText and canvas fields through Set, and give the canvas a "UI Camera" as its worldCamera. A static Show at a pointer position followed by 0.3 seconds should yield the text "Scroll me" at alpha 1. After Hide and 0.2 seconds, GameObject.Find("UI Camera") should return null. Since Find skips inactive objects, the camera is probably being deactivated rather than destroyed.

HorizontalSliderEvents should set the viewport to enabledSize (100×80) when its panel is enabled and to disabledSize (100×100) when it is disabled. BackgroundColorSetter should overwrite a black Image colour with white on enable. Both run in OnEnable-style hooks, so I add them to an inactive object, configure them, and then toggle the object.

The edge cases I care about are specific. The tooltip must not appear before its delay. The orientation event must not fire repeatedly when the shape stays the same. The horizontal slider must be hidden when nothing overflows. In the third test I add the components under test while the object is inactive so fields are set before Awake and OnEnable run. Otherwise the components would start up with null references and the tests would fail for the wrong reason.